Cleanup request: the posting-to-model conversion in the utilities has a needless temporary variable that only gets returned. The export code also has a leftover debug query that collects future-dated postings into an unused list. Both should go, and behaviour should stay exactly the same.

ToIBModel groups the GLTransClient postings by Account and projects each group into a WKIBModel. The rounded amount is built with CalculateRounding over the group's summed Amount. The result goes into a local called models, which is returned on the next line and used nowhere else. Returning the LINQ expression directly says the same thing more plainly. The query stays deferred either way, so enumeration timing and results do not change. I leave the projection and the rounding call exactly as they are.

In the calling window, a list named test filters postings dated after DateTime.Now and materialises them with ToList. Nothing reads it, so it is probably leftover debugging. Removing it drops one pointless enumeration of postings. Because ToList is no longer called there, postings is enumerated once less before the PostingsCheck branch. I still need to check whether postings is a lazily evaluated sequence with side effects. No new tests are needed. Any existing checks on ToIBModel output, such as one model per account with the correctly rounded sum, should still pass.